The multi-user session tests start a second XRTwin "Viewer" process. The Viewer has just stopped faking its physics server with a loopback listener and now relies on the server the scene starts itself. That server must not take the same port as the host test process. Each Viewer needs its own free physics port, so that joining a session works and runs don't collide.

Right now the Viewer helper starts mono on the test assembly. It passes the projects folder, the session port, the name "Viewer", the message, the expected count and an optional mode. SessionViewer used to open its own TcpListener on 127.0.0.1 and point the scene's XdeServer connection at that port. That listener is going away. The scene now relies on the physics server that ApplicationStartServers starts. If nothing tells the child which port to use, it probably falls back to the default setting. The host process in the same test also starts one, so the two are likely to clash.

ApplicationStartServers reads an -xdePort argument, so I add "-xdePort" with NetworkTests.FreePort() to the end of the command line. I put it after the optional mode so the positional arguments stay where SessionViewer expects them. If the mode is empty, the line only gains an extra space. The comments on the helper and on SessionViewer should describe this argument. A session test should confirm that the Viewer still joins, prints its MODE and MSG lines, and that two processes on one machine don't fight over the physics port.